Across the plugin code, many explicit casts convert a value to the type it already has, or to a type the compiler would pick anyway. They clutter the code and hide the casts that matter. They should go, and behaviour must stay exactly the same.

In this file there are two such casts. The tooltip text wrapping casts `font.TextLineRenderer.TextBounds.Width` to decimal before dividing by `(decimal)textArea.Width`. The tooltip factory casts `parent` to SceneObject when passing it to the `Tooltip` constructor. `parent` is already assigned to `SceneObject rootScene` with no cast, so its static type already fits and that cast does nothing. For the width, the divisor stays decimal, so the division happens in decimal either way. This holds as long as the width's type converts to decimal implicitly. It would if it is already decimal or an integer type, and probably it is one of those. A float would not compile, which the build would show at once.

I keep the divisor's cast because it is the one that picks decimal division. A zero area width still throws DivideByZeroException, as the comment says. The matching cleanup in the other plugin files follows the same rule: drop a cast only where the operand's static type already makes it redundant. What a check should pin down is that the build stays clean, overload resolution does not change, and LineCount gives the same values as before for the same text and area widths.